The combat1022 self-test step's end-of-step summary can say "OK" even when individual checks print "! FAIL", because failed checks are not counted as problems. Only a missing crypt or interior is counted. The step also needs its own logging, spawning, proximity and teleport-and-wait helpers. I want every failed check counted, so the "combat1022:" line gives a reliable pass/fail verdict.

Combat1022Step is a coroutine that sets a local bad counter and prints "combat1022: OK" or "N problem(s)" from it at the end. The doc comment says bad rises only when no crypt or interior is found, so a check that fails still leaves the summary at OK. The step also calls Log, Place, near, summ and Arrive. Other SelfTest parts are being reorganised, so these probably need to live with this step. I'll write them as local functions at the end of the coroutine. That way Log can bump bad directly, and Place, near and summ can read objs, things and o without a ref parameter. Separate statics like Check1028 need a ref parameter for the counter, and shared statics would lose access to the step's locals. Log prints "  ! FAIL" after a failed message, which matches the other step checkers.

Place logs a missing prefab and returns null, so callers must handle null. It snaps the spawn point to RcGround and records the instance in objs for cleanup. Arrive retries TeleportTo up to 40 times with 0.25 s waits, then waits up to 80 × 0.5 s while IsTeleporting. It gives up quietly at those limits, and later checks probably catch that. I'll update the doc comment to match. A test should force one failed Log and confirm the summary then reads "1 problem(s)".